Generating workspace documentation fails or writes icons to the wrong place on non-Windows systems. Icon names that contain backslash separators are not reduced to a bare file name, and the icons are saved to paths built with a hard-coded backslash. The icons should land under the same names and in the chosen folder on any platform.

In AddInternalIcon the key comes from Path.GetFileName(name), with the extension then changed to ".png". On Windows a backslash is a directory separator, so a name like "Icons\foo.ico" becomes "foo.png". Under Mono or .NET on Unix, GetFileName sees only '/' as a separator, so the whole string stays in the key. Internal TestStand icon paths probably use backslashes. Turning '\\' into '/' before calling GetFileName gives the same bare key on both platforms, and '/' is accepted as an alternate separator on Windows too. The save loop builds destination with path + @"\" + key. Path.Combine avoids a stray backslash on Unix and also copes with a path that already ends in a separator.

Another file's tsinsert lookup now uses TryGetValue, so a template without those tags no longer throws. A test should pin down that a backslash name and a forward-slash name give the same ".png" key, and that saved files appear inside the chosen folder.